The gameplay state code is hard to read because many local names say nothing about what they hold. Several unrelated counts are all called `num`, the flag in the placement loops is called `found` even though it means a spot was rejected, and the countdown strings are just `s` and `s2`. The shared background terrain also carries a stray "2" in its name on `Globals`. I want these renamed so each name states its purpose, with no change to how rounds start, objects are placed or text is drawn. Clearer names lower the risk of mistakes in later work.

Right now this state reuses `num` for three unrelated things. In round setup it is the number of gravity sources, a random int from `Util.getRandomInt(4)` that is raised from 0 to 1 under `ReverseGravity`. In the countdown draw code it is `3 - (int)RoundTimer`. In the powerup update it is the count returned by `powerupTimer.numParticlesToEmit`. Each lives in its own scope, so nothing clashes at compile time. A reader still has to work out the meaning every time, and the comments already have to explain "when num is 0".

The placement loops are worse. For gravity sources and for hills, a random position is tested against ships (and for gravity sources, also powerups and hills) using a squared distance under `200 * 200`, and `found` is set to true when something is too near. The object is only placed when `!found`. That name reads like "found a good spot", which is the opposite of what it means. Calling it `tooClose` makes `if (!tooClose)` say exactly what it checks. The `loops`/`attempts` counters and the 50-try limit stay as they are.

In the countdown draw, `s` holds the big number, "Get Ready..." or "GO!". `s2` holds the line above it: round info, kill limit, final round text, or the free-play messages. I'll call them `countdownText` and `subtitle`, and `num` there becomes `countdownNumber`. The comment that mentions `num` has to be updated to match. Every use has to move together: both DrawString calls per string, the `MeasureString` origins, and the rotation and scale conditions that test for zero. The powerup count becomes `numPowerupsToAdd`, and the gravity count becomes `numGravitySources`.

`BackgroundTerrain2` is a field or property on `Globals`, and renaming it reaches past this file. The main menu state assigns it with `new BackgroundTerrain()`, so that assignment changes as well. The declaration in `Globals` and any other readers still need a look so nothing refers to the old name. Giving a member the same name as its type `BackgroundTerrain` is legal in C#. Inside `Globals`, though, it can make some expressions ambiguous, so I'll check that the class still compiles cleanly there. I'll rename rather than add an alias, because a second name for the same object would just add confusion.

While I'm at it, the same kind of vague locals in nearby states get clearer names too. In the main menu, `read` becomes `reader`, and the fonts `f`/`bigf` become `font`/`bigFont`. In the colour-selection screen, `ready` becomes `allOut`, because it is true when every `playerChoices` entry is -1. `tempIndex` becomes `target`, and `tempTimer` becomes `boxTimer`. None of these touch logic; they only need consistent renaming within their scopes.

Because nothing should change at runtime, the main check is that the project builds and a round plays the same way. Placement distances, the reverse-gravity minimum of one source, countdown text and timings, the final-round colour cycling, and the powerup spawn count should all be unaffected. If there are tests, the useful ones pin down the countdown text chosen for given `RoundTimer` values and the rejection of candidate positions within 200 units. Those should pass unchanged. A quick manual start of a round would also confirm the background terrain is still generated through the renamed member.